Firmware update picks the wrong path for two printers. A TP805 on a COM port should open the YModem update dialog, and a DL886W2 over USB should open the standard update dialog set to the YModem file type. Today neither happens, so these printers cannot be updated correctly.

The model names for these two printers are plain strings in GlobalConst: TP805 is "TP805" and DL_886W2_ParameterSetting is "DL886W2". The update-dialog choice probably tests membership in comma-delimited model lists, and I still need to check that code. If so, a bare name is the likely cause. It either never matches a comma-wrapped lookup, or it matches too loosely by substring, since "TP805" is a prefix of TP805LW. So I wrap both values as ",TP805," and ",DL886W2,". That follows the delimiter form a list lookup expects, and avoids special-casing the two models in the dialog logic.

I need to check every other use of these two constants, because anything that compares them to a bare model name will now behave differently. TP805LW has its own constant and should not be affected. The test should pin down two outcomes through FormFunctionTest. TP805 on COM must yield FormDFUByYModem. DL886W2 on USB must yield FormDFUUpdata with FileType equal to CV_DownFileType__01_YMode.